In NoticeTests, the log and notice callbacks use cryptic one-letter parameter names (c, s, t), so it is hard to tell what each argument means when reading or debugging the tests. The parameters should have descriptive names, and the behaviour should stay exactly the same.

OnLog takes (string c, string s, LogType t) and sets m_Failed when c equals "get_notice_failed!". OnNotice takes an httpReponceCode c and stores it in m_Code. The single letters hide what the arguments are. In OnLog the first is the log message, the second the stack trace and the third the log type, which matches the usual Unity log-callback signature. I'll rename them to condition, stackTrace and type, and rename OnNotice's parameter to code.

This is a pure rename. C# binds method-group subscriptions by signature, not by parameter names, so wherever these handlers are hooked up probably needs no edit. I'll keep the body logic as it is: the |= accumulation and the exact "get_notice_failed!" comparison. I'll also leave the terse helpers J, Ids and Cache alone to keep the change small. No new test is needed. The existing tests should pass unchanged, and that confirms nothing else moved.